Applying edits in the level editor sometimes re-tags structural elements with the wrong level. If a level row is inserted, deleted or moved anywhere except the end, the apply step treats the shifted rows as renames. Slabs, openings, beams, columns and walls then get moved to a neighbouring level's name. Swapping two level names, or chaining renames (A to B while B becomes C), can also merge or lose element lists and can point column and wall tops at the wrong level. Renames should follow the actual level that was edited, and should be applied as one consistent mapping.

Today the apply path builds its rename map by walking indexes from zero up to the shorter of `_source.Count` and `DisplayRows.Count`. It compares `_source[i].Name` with `DisplayRows[i].Name.Trim()`. That only holds if rows never change position. Inserting a row in the middle shifts every later row by one, so each later source level looks renamed to its neighbour's name. Deleting a middle row does the same in the other direction. The comment already admits that only trailing additions and removals are handled.

The fix is to pair each source level with the row object that was built from it, not with whatever sits at the same index. The rows are built from `levels` in order, so I snapshot `DisplayRows` into a list right after they are created and subscribed. That snapshot probably lines up index-for-index with `_source`, but I should confirm that `levels` really comes from `_source` there. When applying, I walk the snapshot alongside `_source`. I skip any original row that is no longer in `DisplayRows`, checking by reference, because it was deleted. For the rest I compare the row's current trimmed name with the source name. Rows added after loading are never in the snapshot, so they produce no entry. Moving rows around no longer matters because identity does not depend on position. After `_source` is rebuilt from `DisplayRows`, I take the snapshot again so the next apply pairs against the new order. Otherwise the indexes into `_source` would drift.

The second problem is in `CascadeRename`. It handles map entries one at a time: it removes the old key and writes the list under the new key. With a swap (A↔B) or a chain (A→B, B→C), the first entry overwrites B's list before B's own entry runs. B's elements are lost, and A's elements end up wherever B goes. The top-level fix-ups have the same flaw. Checking `TopLevelId == oldName` entry by entry lets a column whose top was A be rewritten to B and then to C.

I fix this with two passes per dictionary. First I pull out every list whose key is in the map, then I write each one back under its new name and set the owning level field. A small generic helper taking a setter keeps the five element kinds from repeating this. Slabs, beams and columns set `Identity.LevelId`, openings set `LevelName`, and walls set `BaseLevelName`. For column `LevelSpan.TopLevelId` and wall `TopLevelName`, I do a single lookup in the map per element, skipping nulls, across all lists after the moves. Each value is then translated exactly once from its original name. The null check matters because those tops are optional.

Some edges still need a look. A level can be renamed to the name of a level that was deleted in the same edit. Its elements may still sit in the dictionary under that name, and writing the moved list would replace them. I should check whether `Validate` or the delete path covers that. Renames between names that differ only in case are still compared ordinally, which is unchanged.

Tests should cover these cases. Inserting a row in the middle without renaming anything should leave every element's level untouched. Deleting a middle row and renaming a later one should move only that later level's elements. Swapping two names should swap both the element lists and the column and wall top references. A chain A→B, B→C should move everything exactly one step with no lost lists. A second apply after reordering should still pair correctly.